The repositories page their grid queries through several differently named helpers: ToSyncfusionPageAsync, ToListWithIndexOfAsync, ToMuiPageAsync and ToMuiDataGridResponseAsync. Each grid flavour needs one consistent entry point. Then the email delivery report and the other Syncfusion and MUI grids all get the same filter, sort and paging behaviour from a single place.

The email delivery report summary builds its query from ReportRowQueries.EmailSummaries. It keeps rows whose DateStart, or DateCycle when DateStart is null, is at or after recordDisplayLimit. It then calls ToSyncfusionPageAsync with a default order of DateStart descending, then DocumentNo. Other repositories reach much the same work under other names: ToListWithIndexOfAsync in the company repository, ToMuiPageAsync in the V2 reports, and ToMuiDataGridResponseAsync with positional quick-filter fields for customers. GridQuery is being consolidated so that each grid kind has one entry point.

Here I only rename the call to ToSyncfusionGridAsync. The where clause and the default ordering stay exactly as they are. Every caller of the old names has to move too, and I should check whether anything else still uses them. A test should pin down that this summary still applies the date limit. It should also check that, when the request has no usable sort, rows come back by DateStart descending and then DocumentNo.